Stemming with the Bulgarian stemmer does not work as it should: the stem is not bounded by the word's first syllable. Also, after calling SetLevel, the Level property still reports the old level. Suffixes should only be cut after the first vowel, and Level should reflect the current rules.

Stem lowercases the word and then matches it with _dataregex. That regex probably exists to parse lines of the rule data files, not words. Whatever comes after this point probably uses the match to decide where suffix lookup may begin. So the word boundary is wrong, and words such as "ата" or "бата" could be cut into nothing or left unstemmed for the wrong reason. The intended rule is that at least the first syllable stays. I am adding a compiled regex that matches any opening consonants plus the first Bulgarian vowel (а, ъ, о, у, е, и, я, ю), and Stem matches against that instead. A word with no vowel, like "мрх", fails the match and comes back lowercased and untouched through the existing early return. That is also the right outcome for the empty string.

SetLevel separately calls LoadData but never assigns _level, so the Level getter goes stale. Setting _level there fixes it.

The tests should check several things. Level after SetLevel should report the new level. The longest matching suffix should win. A rule at or below its count threshold should be ignored. Short and vowel-less words should come back unchanged.